Lottery prize slots sometimes show the wrong visuals. If a slot once showed a prize of another type, an icon can stay hidden or a stale texture can stay visible, depending on what the slot showed last. Each prize should always display only the elements that belong to its own type, no matter what came before.

The method on UILotteryPrize switches on the item's ShopItemType. The None case hides iconSprite and sets itemCountLabel to the localized "FREE" text. The default case sets the sprite name, calls MakePixelPerfect, and writes "x" plus prizeAmount. Neither case touches iconTexture, and neither ever turns the sprite or the label back on. The branches in between probably toggle these objects in their own ways. So when a slot is reused, the result depends on what it showed last. A slot that was FREE comes back with a hidden sprite, and a slot that showed a texture keeps it visible.

My fix is to make the None and default branches set every visual's active state outright. None hides the sprite and the texture and shows the label. Default shows the sprite, hides the texture, and shows the label. I could instead reset all three objects once before the switch, but that would also change the branches in between. I haven't checked those branches here, so they still need a look to confirm they set their own states completely. A test should cycle one slot through None, a texture-based type, and a default type, and check the active flags after each step.